Two kinds of refused start leave this workstation registered as in use. After a wrong user name or password, or when the trial period has ended, the program stops but the workstation stays marked as taken. The single-workstation check can then refuse later starts. Closing the main window already frees it, and these refusals should do the same. Separately, the backup/compact reminder appears for every group, including groups that may not open the database maintenance form. It should appear only for groups that could act on it, the same groups that see the menu item.

Today the login path checks whether the returned GroupID is 0, shows the invalid user name/password message and returns. It does nothing else, so this workstation's entry stays in place. ValidateStart first runs the single-workstation check through a userCount object and then asks ValidateDemo.IsDemoValid. When the trial has ended, it returns a literal string and leaves the registration behind. Closing the main window deletes the workstation ID, and a refused start should end in that same state. So on a failed login I create a UserCountCommands, give it the connection and call UserCountCommands_DeleteWorkstationID before showing the message. In ValidateStart I call the same method on the existing userCount before returning. I also move the trial message into MessageText so callers and tests can compare against one text. The callers of ValidateStart probably show whatever it returns, but that still needs a look.

MaintenanceDue currently looks only at ShowReminders and the backup and compact dates. I want it to ask the same permission the menu item uses: PermissionsCommand_GetAllowed with the DatabaseMaintenanceForm number, its name and the utilities category. I reuse the menu's rule rather than adding a separate reminder setting, because a reminder to open a form the user cannot open is pointless. When GroupID is 0 or less there is no logged-in group to check, so I keep the old behaviour in that case. I put the permission test last so the database is only queried when a reminder would otherwise be due.

Tests should pin down three things. A newly added group with an overdue backup gets the reminder, and once its Allowed flag for the maintenance form is set to 0, it no longer does. An ended trial makes ValidateStart return the trial message and leaves UserTable empty. The failed-login path lives in the UI flow, so it probably needs a manual check.